Several names in the shape-transform hint code are misleading. The static counter of unfinished hints is spelled NumberOfInCompleteHint, with an odd capital and a singular noun. The rotation check's two angles are called oldAngle and newAngle, although they measure the remaining angle and the swept angle. Rename these so the code reads correctly and the completion logic is easier to follow, with no change in behaviour.

ShapeTransformControllerHint keeps a public static counter. It goes up in OnEnable and down in OnDisable, so it counts enabled hint components, and destroyed ones drop out through OnDisable. Its name, NumberOfInCompleteHint, splits "incomplete" with a capital C and is singular even though it is a count. I want NumberOfIncompleteHints. The field is public and Hint's availability property reads it to check that no incomplete hints remain, so that reference has to be renamed too. Other files probably use the field as well and still need a look so the build stays consistent.

In the rotation branch there are two values. The angle from the old vector to the required vector is the remaining angle. The angle from the old vector to the current vector is the sweep since the last sample. Calling them oldAngle and newAngle suggests two samples of the same quantity, which hides why the comparison means the target was passed. Naming them remainingAngle and sweptAngle makes the existing comment and the strict greater-than test read directly. This is a pure rename: the comparison, the Destroy call and the snap to requiredRotation stay the same. A test should pin down that the counter still tracks enable and disable, and that a sweep past the remaining angle still completes the hint.